When a managed object has no rn but has a dn, the rn is rebuilt from everything after the last slash of dn. That breaks for dns whose last segment holds a bracketed dn with its own slashes, such as "uni/tn-a/rsprov-[uni/tn-b/ctx]": the rn becomes "ctx]". Serialized XML and loaded objects then carry a wrong rn. Brackets should be respected, in every generated class.

Today both the XML writer (when option is WriteXmlOption.All) and the attribute loader's "rn" case in VnsCIfAtt call Regex.Replace(dn, "^.*/", ""). The greedy ".*" runs to the very last slash, including one nested inside square brackets. ACI relative names often embed a target dn in brackets, so the derived rn gets cut in the middle of that embedded dn. Splitting on '/' and taking the last piece has the same flaw. I want the prefix to end only at a slash that sits outside all brackets.

I keep the inline Regex.Replace call and change only the pattern. It now uses .NET balancing groups: "[" pushes a capture, "]" pops one, and the conditional (?(d)(?!)) rejects any match that ends while a bracket is still open. Backtracking then settles on the last top-level slash. A shared helper would be neater, but the same expression is repeated across many generated classes, and a one-for-one swap keeps that edit mechanical. Those classes need the identical replacement in both the writer and the loader.

Some edge cases need care. A dn with no top-level slash gives no match and stays whole. A stray "]" with no opening bracket can't be popped, so matching stops before it. A dn like "x/dbgcont" behaves as before. The comments saying "after the last slash" should probably be reworded. Tests should cover a plain dn and a bracketed dn with inner slashes, through both writing and loading.